The Timer2 clock-select handling in the ATMega timer code repeats the same prescaler logic six times, once for each divisor (8, 32, 64, 128, 256, 1024). The blocks differ only in the number, which makes the code long and easy to get wrong when one copy is edited and the others are not. I want this logic written once, with the divisor chosen from the CS2x bits. The timer must behave exactly as it does now: the same tick timing for every clock-select value, the same early exits, and the same counter handling.

Right now the IO tick handler returns early when AS2 is set in ASSR. Otherwise it switches on TCCR2B & 0x7. Case 0 returns before anything else happens. Case 1 calls TimerTick on every IO tick. Cases 2 through 7 each do the same thing with a different constant: if tickCounter holds the 0xffff "not loaded" sentinel, they load it with the divisor, and when it reaches zero they call TimerTick and reload the divisor. After the switch, tickCounter is decremented for every value except 0, because case 0 returns before the decrement. The only differences between the six prescaler cases are the literals 8, 32, 64, 128, 256 and 1024.

I'll put the divisors in a static readonly int array indexed by the clock-select value, with placeholder entries at positions 0 and 1 so the index lines up directly with the CS2x bits. Then I handle select 0 with an early return, select 1 by calling TimerTick directly, and every other value with one shared block that reads the array. I thought about putting the divisor for select 1 in the table too and running it through the countdown path, so the code would have only one branch. That would change when select 1 produces its first tick, though, and would add a sentinel load that select 1 never had. Keeping select 1 as its own direct tick keeps its behavior identical. The explanatory comment about the sentinel goes with the shared block, and the comment on the trailing decrement now refers to "select 1" because there is no longer a case label.

The tricky parts are the ordering details. Select 0 must still return before the decrement, and select 1 must still fall through to it, so tickCounter keeps dropping while select 1 is active, as it did before. Each prescaler must still check the sentinel before the zero test, and must reload with the same divisor. Because the select value is masked with 0x7, the index can only be 0 to 7, so the eight-entry table can't be read out of bounds. I'm not changing where tickCounter is reset to 0xffff. That still needs a look elsewhere in the file, but it doesn't depend on this refactor.

Tests should check, for each select from 2 to 7, that starting from the 0xffff sentinel the first TimerTick comes on the same IO tick as before and that later ticks come every divisor IO ticks. They should also check that select 0 produces no tick and leaves tickCounter unchanged, that select 1 ticks on every call and still decrements the counter, and that setting AS2 suppresses everything.